Sending a comment from the bottom input bar only works on devices with a touch keyboard. In the editor and on desktop, pressing Enter does nothing, or worse errors out. Comments should send on Enter there, and the bar's subscription shouldn't outlive it.

Right now OnEndEdit reads input.touchScreenKeyboard.status and sends only when it reports Done. That gate is there so that losing focus does not post a comment. Where there is no touch keyboard, touchScreenKeyboard is probably null, so the status read either throws or never passes. That means nothing can be sent. I will keep the Done rule when a keyboard exists. When it is null, I will treat Enter as the submit signal, checking both KeyCode.Return and KeyCode.KeypadEnter with Input.GetKeyDown in that same frame. Clicking away still sends nothing, and the empty-text guard still applies in both paths.

Separately, the subscription that calls InitData is never disposed. Adding AddTo(this) ties it to the component's lifetime, so a destroyed bar stops reacting. A test should show that Done sends on touch, that Enter and keypad Enter send without a keyboard, that losing focus does not, and that empty text never sends.